The content subtypes that name the parts of a project document now have new names: Track, Image and Sheet instead of JSON, IMAGE and DOCUMENT. The tracking model still uses the old names, so it no longer matches the rest of the code. Loading a track should work as before. The track data must be read from, and requested under, the track's subtype. The sound must be requested and written out from the image subtype, where it is stored today.

Today the tracking model uses ContentSubtype.JSON for the track body. It reads it straight from presentTrack.Body.GetStream when the stream is already present, and otherwise asks Prj4_RequestContent for it with a handler. Once the frames are set, it requests the sound under ContentSubtype.IMAGE with onSoundLoaded. SerializeSound then opens the IMAGE stream and copies it to SoundFilePath. The subtype names are being renamed across the code: the sheet processor moves from DOCUMENT to Sheet, and the document change flags move to Field.Body and Field.Path. The old JSON and IMAGE members are probably gone, so this file has to follow.

I map JSON to Track, because that stream is the track's own content, and IMAGE to Image. It is tempting to give the sound a more fitting subtype while I am here, but I keep it on Image. The sound data is stored under that subtype, and the request and SerializeSound have to agree on one subtype. If they differ, the sound would be fetched into one slot and read from another, and the stream would probably come back null. For the same reason, both the direct GetStream and the Prj4_RequestContent call for the track body must use Track. The comment above the sound request still says IMAGE in upper case and may be worth updating. Other users of these subtypes still need a look. A test should check that loading a track reads the Track stream and writes the sound file from the Image stream.